Two tutorial tests for stage 2 each spell out the same long input script. It walks the hero into the flower patch and picks up the two flowers. The script is copied word for word in both places, so any change to the coordinates, timing or tap sequence has to be made twice, and the two copies can drift apart without anyone noticing. I want the stage-2 flower pickup to be defined once, with a short description of what it does, and reused by every test that needs it.

Today both StageTwoItemStepFindsAShrewAlreadyInTheCombatZone and LeavingStageTwoBeforeTheStoreTakesBackItsFlowers start from GameSceneTests.AtStagePopup(2). Each then passes the same literal to game.Do. That literal taps Battle, runs, touches 250 210 and then 302 170, taps FlowerLoot(Clone) twice, and runs 6. The second test then asserts a flower balance of 200, so this script is setup that both tests depend on, not part of what they check. Keeping it duplicated invites a fix in one copy only, and then one test would quietly start from a different state.

I'll put the script in a private const string on TutorialTests, named for what it does, with a doc comment saying the hero walks into the flower patch and picks up the two flowers. Both tests will call game.Do with that constant. A const fits because the value is fixed text, and it keeps each test's visible steps down to what is specific to it. Those are the shop purchase in one test and the pause-and-quit in the other. I'm not making it a helper that wraps AtStagePopup(2). The tests may later want to do something between the popup and the flower run, and a plain string keeps the same game.Do style the rest of the file uses.

The behaviour must stay exactly the same, so the constant has to match the old literal character for character, including the newlines and run counts. No new test is needed. The existing ones, including the balance check of 200 and the "Your purchased items are here!" assertion, should keep passing unchanged. That shows the refactor didn't alter the setup.